The timeline control has two bugs. A tray's own current date updates only when someone is subscribed to CurrentDateChanged. The day's min/max time window can keep a stale limit from an earlier date when only one side is found. The tray should always reflect the selected date, and the window should never mix limits from different days.

In the handler that reacts to a tray's date change, the assignment of CurrentDayTime back to ((TimelineTray)sender).CurrentDateTime sits inside the null check on CurrentDateChanged. So with no subscriber, the tray never learns its new date. I move that assignment out so it runs whether or not the event fires. Raising the event stays conditional.

The second issue is in the code that computes MinDayTime and MaxDayTime. The reset to DateTime.MinValue happens only when neither minDefined nor maxDefined is set. If just one side is found, the other keeps its value from a previous date. The existing comment even admits this. I could reset only the missing side. But a window with one real bound and one generic bound is still inconsistent, so I reset both unless both are found, and the window falls back to the whole day. Tests should cover three cases: a date with only a min found clears both limits, a date with both found keeps them, and the tray date updates with no subscriber attached.